The shared `TestResult` enumeration is moving to a new set of member names. Pass, fail and inconclusive become upper-case `PASS`, `FAIL` and `INCONCLUSIVE`. Abort becomes `Aborted`. `Questionable` keeps its name. The test-case classes still use the old spellings, so once the enumeration changes they will not build. This includes the EPP Negotiation Phase SRQ reserved-request check. Every test case should report the same outcomes as it does today under the new names. No pass, fail or abort decision should change, and the project needs to compile cleanly again.

In this Negotiation Phase file, results are set through `UpdateTestResult` in several places. An incomplete capture aborts `testCase.TestResultObject`. Inside the SRQ loop, `TD_8312` is set to `TestResult.Pass` while the request value satisfies `numaval <= reservedreq || numaval >= RANGEreservedreq`. The first request outside that holds sets `TestResult.Fail`, maps the failure to that packet and ends the check. Afterwards, the time mapping from the first SRQ to the last is written only if `TD_8312.TestResult == TestResult.Pass`. Missing SRQ packets abort `TD_8312`. Missing data packets abort `testobj`, and so does failing to enter the negotiation phase. All of this names `Pass`, `Fail` and `Abort`, which stop existing once the enumeration uses `PASS`, `FAIL` and `Aborted`.

The need is purely a rename of every reference. I could try to keep the old names alive beside the new ones as aliases. That would leave two spellings for the same outcome, and the equality check in this file would keep passing whichever one was written. But it would also keep the inconsistency the rename is meant to remove. So I am updating each call site directly: `Pass` to `PASS`, `Fail` to `FAIL`, `Abort` to `Aborted`. Elsewhere `Inconclusive` becomes `INCONCLUSIVE`, and `Questionable` is left as it is. The conditions, the `continue` after a pass, the descriptions and the `-1` arguments to `UpdateTestDesc` all stay untouched.

The one spot that needs care is the comparison `TD_8312.TestResult == TestResult.Pass`. It has to be renamed in step with the assignments inside the loop. If they drifted apart, the pass-range mapping would silently stop being written. The same pattern appears in the BPP/MPP connected-load case, where `TD_621_02.TestResult != TestResult.PASS` decides whether to fall back to `FAIL`. It also appears in the TPR FOD case, which checks `!= TestResult.PASS` before marking `Questionable`. Those files and the sequence-timing file get the same mechanical treatment. Beyond them, anything else that switches on or serialises `TestResult` probably needs a look. That includes report writers and string lookups that might compare against the old text.

For verification, the build succeeding is the first gate. Beyond that, a test should feed this check an SRQ set whose requests all fall in the pass range and confirm `TD_8312` ends as `PASS` with the first-to-last time mapping. It should feed one reserved request and confirm `FAIL` mapped to that packet, with `status` false. Fixed-length packets without SRQ should yield `Aborted`, and an absent negotiation phase should abort `testobj`.